The local holding the exp effect's start position is named `vec2`, but it is a `Vector3` and tells nothing about its role. Readers of this monster-death code have to trace the camera math to learn what it means. It should carry a descriptive name, with the behaviour left exactly as it is.

This code maps the monster's world position through `MainCamera.WorldToViewportPoint` and then `UiCamera.ViewportToWorldPoint`. The result is stored in `vec2` and passed straight to `EffectMgr.Instance.CreateUIEffect("10036", ...)`. The comment above it already says this is where the exp effect starts. The name `vec2` misleads twice: it suggests a `Vector2`, and it says nothing about the value's purpose. I'll rename it `effectStartPos` so the name matches the comment. This follows the same cleanup done elsewhere, such as `vo1` → `friendVo` and `time1` → `remainSeconds`.

Renaming is enough. Pulling the camera conversion out into a helper would change the structure for no gain here. The variable is used only once, in the `CreateUIEffect` call, so that call is the only other place to update. There is no behaviour change and nothing new to test. The check is that it still compiles and the effect still spawns at the monster's screen position.